The cutscene script is full of casts that do nothing: literal float negation written as a cast of an integer, and explicit float casts on int values that C# already widens to float on its own. The same clutter shows up in other scripts, for example redundant float casts on screen sizes and an "as GameObject" on a generic Instantiate call. It makes the math harder to read and review. I want these redundant casts gone so the code reads cleanly, with no change at all to what the cutscene or the other scripts do at runtime.

In ToStoneCutscene the camera-shake code negates x and y by multiplying with a float cast of the integer -1. The stone-scaling delay casts `stones.Length - j` to float before multiplying by 0.1f. The averaging step casts the int `ct` to float before dividing `sumPos`. The talk-point index casts `mirrorBubsyTalkPoints.Length` to float before passing it to Mathf.Repeat. In each spot the other operand, or the parameter, is already float, so C# applies an implicit int-to-float conversion anyway. The casts add noise without changing any value.

I'm writing the negation as the literal -1f and dropping the other casts. I'm not rewriting the expressions beyond that. For example, I'm not replacing the sign flip with unary minus, because the goal is just to remove clutter and keep the arithmetic recognisably the same. The `(int)` cast on the Mathf.Repeat result has to stay, because narrowing float to int is not implicit. The small int values here convert exactly to float, so results are bit-for-bit the same. The possible division by zero when `ct` is zero is untouched by this cleanup. I'm leaving it alone here rather than mixing a behaviour change into a cosmetic pass.

The same kind of cleanup goes into the other scripts at the same time. In FunFactController I drop the float casts on Screen.width and Screen.height, since `rect.width` is already float. In Coffin I drop `as GameObject` on Instantiate of a GameObject, because the generic overload already returns that type. No test should see a difference. The useful check is that everything compiles, that overload resolution still picks the float versions of Random.Range and Mathf.Repeat, and that the cutscene shake, stone timing and bubble placement look the same as before.